When I press Send Cal Data and the instrument fails to take the flat-power calibration block, the application should tell me plainly that the transfer failed and must not record the send as successful. Otherwise a calibration that never reached the instrument looks delivered.

The send path probably does not reliably surface a failed transfer today. Errors on the way, such as saving the flat power table (the companion test now expects FlatPwrCalData.Serialize to throw IOException), may be swallowed, so the user could still get a success result and calDataSendSucess could end up true. I want the failure carried through to a dialog reading "failed" with an empty caption, and calDataSendSucess left false. Exactly where in the send code the error is lost still needs a look.

The test uses the shared Calibrated.Session. It deletes any InstrumentFlatPowerCal.bin in the session folder and puts a directory with that name in its place, so the instrument refuses the transfer without any mock. It answers every dialog with OK, clicks btnSendCalData, and asserts that exactly one dialog appeared, "|failed", and that calDataSendSucess is false. A finally block removes the directory so later tests that use the same session can still receive the file.